Several designer controls look up their localized text through a bare `Resources` name. In the `Sourcecode.WebDesigner.Designer` controls that name no longer reliably points at the designer's own string table. It can bind to something else or become ambiguous, so the project may not build. This affects the action-rule participant picker, the save-process page, the activity "who" page and the outcomes wizard. Every one of these lookups should resolve to the designer's resource strings, so labels, buttons, messages and number words keep showing the same localized text as today.

This control reads all of its user-facing text except the digit fallback from the designer's resource class through the short name `Resources`. The constructor fills `Text1` and `Text2` from it. The participant combo gets "all" and "no participants" entries for -1 and 0, and each of those labels is also registered with `AddNumericSkip`. `SetParticipantComboText` maps -1 and 0 back to the same labels, and `GetNumberName` returns `NumberWord_1` through `NumberWord_20`, with plain digits for anything else. None of that logic is wrong. The problem is only how the name `Resources` gets resolved.

Inside a class in `Sourcecode.WebDesigner.Designer`, the simple name `Resources` is probably now hidden or ambiguous. One candidate is a `Resources` member inherited from the control base class. Another is a second type called `Resources` reachable through an imported namespace. I still need to confirm which one it is in this project. Either way, the fix is the same: state exactly which `Resources` I mean, so the compiler cannot pick the wrong symbol.

I could add a using alias for the resource class, or prefix with `global::`. I'm writing out `Sourcecode.WebDesigner.Designer.Resources` in full at every use instead. It needs no new alias that could clash later, and it reads the same in every file I touch. The sibling files are moving away from aliases anyway: the save-process control is dropping its `Page` alias. A file-level alias would also leave a stray bare `Resources` in some method looking correct when it isn't. The fully qualified form is wordy, especially in the twenty-case `GetNumberName` switch, but it is mechanical and easy to review.

Behaviour must stay exactly as it is. The most fragile spot is the pairing of `AddItem` and `AddNumericSkip`. The skip list matches on the label text, so both calls must read the same property, `ActionRuleAllParticipants` or `ActionRuleNoParticipants`. They still do. `SetParticipantComboText` must also return those same strings for -1 and 0, or the combo would fail to select the word entries. I'm leaving the 1–20 range, the digit fallback in the default branch and the casts of `ParticipantCount` untouched. The existing comments about those bounds and the "0" case still hold.

The same rewrite is needed in the other designer controls that use the bare name. `SaveProcessControl` uses it for its labels, the category watermark and its validation messages. The activity "who" control uses it for its texts, checkboxes, OK/Cancel buttons and web-service error messages. The outcomes wizard uses it in the `_pageTitle` field initializer as well as for its labels and button captions. Field initializers resolve names the same way method bodies do, so they need the change too. I'll search the rest of the project for any remaining unqualified `Resources.` member access in this namespace, since other files are affected as well. Lines that also use `Page.MainPage` need a separate check that `Page` still resolves once the alias is gone.

For verification, the main test is that the project compiles cleanly with no ambiguity. At runtime, the action-rule control should show the localized heading texts. The participant combo should list the all/none labels followed by the word forms for 1–20, and selecting a rule whose `ParticipantCount` is -1 or 0 should display the matching label. A check that typing digits still ignores the two word entries would confirm the `AddNumericSkip` pairing survived.